The APU panel no longer builds. Several of its partial-class files import namespaces that do not resolve, and some calls use named arguments that no longer match the records they construct. The row builder that turns the itemized piece budget into costing-narration rows is affected, and so is the request that exports a project to the Calsavex cloud. I want the panel to compile again with the same behaviour as before: the same itemized values in each narration row, and the same project id, client and notes sent on export.

In this part of ApuPanel, the method that builds narration rows recalculates the piece budget and then projects each row into a CosteoNarrationRow. It uses named arguments such as SectionOrder, SectionName, FeKg, MoldesM2, QtyPiezas, SourceType, UnitPriceOverride and MeasurementM2Override. The record's parameters are now probably Item, Elemento, A, B, H, Cantidad, VolumenM3, Ratio and a set of Budget* fields, so none of these names bind. The cloud export request has the same problem: it passes ProjectExternalId and ClientName, but the request and project records expect ProjectUid and Client. The file also imports NorviLin.Core.Services.Calculations and NorviLin.UI.ViewModels, which do not resolve and which nothing here uses. I will drop those two imports.

I map arguments by meaning, not by spelling. The trap is VolumenM3. It exists in both shapes, but the old call passed 0 to it as a per-section volume. In the new shape it carries the clamped total volume, Math.Max(0, row.VolumenTotal). The three zeroed dimensions go to A, B and H. The piece count keeps its rounding and its clamp to zero and moves to Cantidad. The empty observation becomes Ratio. "Itemizado" and the piece name go to BudgetSource and BudgetPiece. The unit and total prices go to BudgetUnitPrice and BudgetTotal. The false transport flag lines up with BudgetUnitPriceAsDash. Simulated weight and raw volume go to BudgetWeightKg and BudgetVolumeM3, and the null measurement override becomes a null BudgetDiscount. Renaming the arguments is better than switching to positional arguments. Named arguments keep the intent readable and make the compiler catch any later renaming.

For the export, I rename only the argument labels. The values stay payload.Project.ExternalId and payload.Project.ClientName, and Code stays an empty string.

The sibling ApuPanel partials need the same treatment. Their dead usings go, and LoadApuByCode now takes forceReload rather than silent or overwriteDescription. The license-service calls need CancellationToken.None passed in, and the presence call uses Module instead of ModuleKey. I still need to check whether forceReload keeps the old description-handling behaviour. The shared members that no partial declares also need a home. A test should build narration rows from a piece budget that includes negative volumes and fractional counts. It should assert that Cantidad is rounded and clamped, that VolumenM3 equals the clamped total, that BudgetVolumeM3 equals the raw total, and that the export request carries the external id as ProjectUid.